Puzzle pieces depend on a global solver and a singleton controller to decide whether a pick is correct and where a wrong piece should go. That breaks when a scene holds more than one puzzle board. Each piece should ask the board it belongs to. The selected piece read back from the board should also be the same managed object each time, so its state is not lost.

Today `Puzzle.Interact` asks `SceneManager.SceneObjects.PuzzleSolver.CheckPuzzle` and `PuzzleController.Instance.GetAvailablePuzzleSpace`. I want the piece to resolve its own controller through `GetComponentInParent<PuzzlesController>()`, so this controller wrapper needs both operations. The check is simple. A piece is right when its `CurrentSpace` is set and that space's `Coordinates` equal the piece's `TargetCoordinates`. A piece with no space is reported wrong instead of throwing. For the space lookup, I copy `_puzzleSpaces` into a managed list so I can filter it. When `free` is set, I keep only spaces whose `CurrentPuzzle` is null. Then I pick with `UnityEngine.Random.Range(0, Count)` when `random` is set, otherwise the first entry. One case needs a look: if no space passes the filter, indexing the empty list fails. `Interact` currently only guards against a returned space that is occupied, not against an empty result.

The `_selectedPuzzle` getter builds a fresh `new Puzzle(value)` on every read. Puzzle carries managed-side state such as `Solved`, `_outline` and the `OnMoveEnd` handler, so a new wrapper would probably come back without it. I switch the getter to `Il2CppObjectPool.Get<Puzzle>`, which relies on Puzzle having the pointer constructor and class registration. Tests should pin down several things. `CheckPuzzle` should return true on target, false off target, and false when there is no space. The free filter should never return an occupied space, and the non-random call should return the first candidate. Two reads of the selected piece should give the same instance.